When no server is installed and I open the editor, mods or spawns, the app offers to install one. If I say yes, the install starts but nothing else happens: I stay on the home screen and never see the setup page. Saying yes should take me to the setup page in place of the screen I asked for. Saying no should leave me where I am, as it does today.

EnsureInstalled returns true when SelectedServer is set. Otherwise it shows a Yes/No box and calls RunInstall on Yes, and it returns false either way. The page's opening is driven by _editorOpened, _modsOpened and _spawnsOpened, which ConsumeEditorOpen, ConsumeModsOpen and ConsumeSpawnsOpen read and clear. Those flags are probably set only after EnsureInstalled returns true, so a Yes leaves every Consume call returning false and the view never navigates. I add one _installAsked flag, set only on Yes. Each Consume method returns its own flag ORed with it and clears both. I could instead set the specific page flag inside EnsureInstalled, but it only receives an action string and cannot tell which flag applies. A shared flag avoids threading that through. Which page actually shows (setup versus the requested one) probably depends on the view side, which needs a look to confirm it routes to setup while no server is selected.

For edge cases, EnsureInstalled clears _installAsked on entry so a stale Yes cannot leak into a later call that found a server or got No. The flag is cleared by whichever Consume runs first, so only one navigation fires. Tests should check three things. Yes without a server makes the matching Consume return true once and false on the next call. No returns false. With a server selected, behaviour is unchanged.